The Triangle3 struct exposes its normal, vertex indices and neighbour indices twice: once under clear field names and once through the opaque alias properties zjn, zjo and zjp. Callers across the codebase still go through the aliases, which makes mesh code hard to read. I want every caller to use the descriptive names so that the aliases can be dropped entirely.

Triangle3 already has public fields named Normal, Vertices and Neighbors. The properties zjn, zjo and zjp only get and set those fields, so they add nothing except unreadable names. In SupportGenerator, the vertex-position setup passes wxd()[num2].zjn to wyr. The surface-area loop indexes GetTopVertexPositions() with zjo[0], zjo[1] and zjo[2] before calling zkd. The same pattern shows up in CriticalSurfaceItem, PlacementSolver, OrientationSearch, StrokeGrouper, ThreeMfExporter and a cell-assignment routine. The plan is to delete the three alias properties from Triangle3 and point every caller at the fields.

Deleting the aliases instead of leaving them marked obsolete means the compiler flags every remaining use, which is how I find the call sites. Any file I miss will simply fail to build. Behaviour stays the same because each alias was a plain pass-through. One thing to watch: reading a struct property returns a copy, while reading a field gives direct access. Every use here is a read, so that difference has no effect. The other aliases on Triangle3 (Comps, Indices, VertexIndices) are separate, and I'm leaving them alone. Tests should confirm that support surface area, vertex positions, 3MF triangle indices and the placement region-growing results match what they were before.